Gameplay scripts reach the shared managers (audio, battle, game state, effects) by spelling out the generic singleton type at every call, as in SingletonMono<AudioManager>.Instance. The position helper is also called in the long form BasicExtend.GetPosition(obj) rather than as an extension on the object. Calls like these fill the enemy soldier's attack, death and target-selection code and other unit and UI scripts. They are noisy and hard to scan. I want these calls shortened to AudioManager.Instance, BattleSystem.Instance and obj.GetPosition() across the scripts, with gameplay behaving exactly as it does now.

In the enemy soldier I see the same pattern repeated. The melee branch plays sound 6 at the target. The throw branch plays sound 10 at ThrowPos unless UnitID is 4016. OnDeath removes the unit from the battle system and plays sound 13. Each of these goes through SingletonMono<T>.Instance. The two nearest-target loops measure distance with BasicExtend.GetPosition(PreTargets[i].gameObject). None of it is wrong, but the generic wrapper and the static-helper call hide what each line is doing. The same noise shows up in MeleeSoldier, Fortress, ArrowTower and SoldierUpgradeItem.

I could add a short local alias or a cached field per class. That would leave the codebase with mixed styles, and a cached reference could go stale if a manager is recreated. Calling the manager type's own Instance member keeps every call site self-describing. Before relying on that, I need to check that each manager exposes it. AudioManager, BattleSystem, GamingManager and EffectManager probably inherit from SingletonMono<Self>, which would make Type.Instance resolve to the same static member. That needs confirming for each class, and for any class where it isn't true the member has to be provided. Likewise, obj.GetPosition() only compiles if BasicExtend is a static class whose GetPosition takes a `this GameObject` parameter. I still need to look at that too.

The main constraint is that behaviour must not move. The sound indices, the 4016 exception, the RemoveEnemy call order in OnDeath, and the NavAgent stop all stay as they are. In the target loops the comparison stays dist > newDist, so on a tie the earlier target in PreTargets is still kept. I won't touch that logic. The only edge I see is null handling. If GetPosition is an extension, calling it on a destroyed object behaves the same as passing that object to the static method. RemoveInvaildTarget runs before the second loop in any case.

The rest of the sweep should cover every script that still uses the long singleton form or the explicit BasicExtend call, so the style is uniform rather than half-converted. As for testing, the project must compile with no remaining SingletonMono<…>.Instance uses at these call sites. A small play-mode check could assert that AudioManager.Instance and BattleSystem.Instance are the same objects the scene's managers register. An enemy's death should still remove it from the battle system's enemy set. Nearest-target selection should still pick the first of equally distant candidates.